The library's exception types, WhaleLibraryException and FatalException, each expose constructors that nothing uses: a parameterless one and one that takes an inner exception. Trim each class to the single message-taking constructor so the exception surface stays minimal and says clearly how the exceptions are meant to be raised. Also give the file a short header comment.

Right now WhaleLibraryException, which derives from Exception, has three constructors: parameterless, message-only, and message plus inner exception. FatalException derives from WhaleLibraryException and has the same three, each passing through to base. I plan to keep only the message constructor on both types. That way every throw has to carry a message, and there are two fewer overloads that look supported but are probably unused. I'm not adding a wrapping or serialization pattern, because nothing calls for one.

Before I remove anything, I need to search the rest of the project for calls like new WhaleLibraryException() or new FatalException(), and for any call that passes an inner exception. Each of those has to move to the message-only form, or the build breaks. If some call site truly needs to wrap an exception, I should keep that overload instead. After the change, a test should confirm that both types still carry the message they were given and that FatalException is still a WhaleLibraryException.